On the Contacts tab's personal-contacts list, a contact's context menu left open while the list is redrawn can end up belonging to a different contact. This can happen when the directory refreshes in the background. Choosing Delete from it may then remove the wrong person, which is a data-loss surprise for the user. After a redraw, an open menu should still belong to the contact it was opened for, and its Delete should remove exactly that contact. A test should cover this, and the existing delete-and-undo test should keep working.

Today each personal contact row in ContactsView is built by ContactRow with the same test id, "my_contact_row", for every contact. The row carries the menu from MineMenu(c), and per the code's own comment, deletion lives only in that context menu. Most of the time that is harmless, because each row holds its own menu. But when the directory refreshes, the list is rebuilt, and it looks like the view then reopens a menu that was open on the rebuilt row. If that lookup goes by the row's test id, every personal contact shares one key. The reopened menu probably lands on the first matching row, not on the contact the user had open. With Lars Lund listed before Mia Moll, opening Mia's menu and waiting for a refresh could leave Lars's menu open, and Delete would remove Lars. I still need to confirm exactly how the reopen matches rows, but a shared id is the obvious weak point.

The fix I want is to give every personal row a unique test id, "my_contact_row_" plus c.Id. The contact's Id is stable across redraws, while the row controls are new objects each time. I could instead match on the display name, which is already passed as c.Name. But two personal contacts may share a name, so the name is not a safe key. The Id is the one thing that names the contact and not its position in the list.

This breaks the existing delete-and-undo test in ContactsTests. It waits for a control with the exact id "my_contact_row" and then picks a row by that id. I'll make it wait only for "Grete Koch" to show, then pick the first control whose id starts with "my_contact_row_" and has a context menu. The rest of that test stays as it is: delete through the last menu item, check the name disappears, then Undo brings it back. I also need to look for any other test or helper that uses the bare "my_contact_row" id.

The new test, under H6, saves Lars Lund and Mia Moll through ContactsHub.SaveMine and switches to the personal tab via "contacts_tab_1". It finds Mia's button by its AutomationProperties name and waits until it is loaded. Clicking the button opens Mia's menu. The test then awaits shell.Data.RefreshDirectoryAsync to force a redraw. After that it looks for an open ContextMenu that is not the old row's menu, which shows the menu really was reopened on a rebuilt row rather than left on the stale one. It raises Click on the last MenuItem and asserts that hub.Mine holds only "Lars Lund".

Two things need care. The test must wait for the reopened menu rather than read it straight after the refresh, since rebuilding may be deferred. And it relies on Delete being the last menu item, which the existing test already assumes. The final assert on hub.Mine checks the stored contacts themselves, not just what is drawn, so a wrong-contact delete cannot hide behind the list.